When an invalid address is typed into the connection source or destination cell of the rule grids, the field name passed to the address check comes from a fixed GUI constant. It should use the word for the current display language, so messages match the rest of the localized interface.

In the cell-validating handler, columns 0 and 1 call dc.checkWildCidrIpAddr with the cell text and FstaffGui.CONNECTION_SRC or FstaffGui.CONNECTION_DST. The second argument is probably the field label the checker puts into its error message. Those constants are fixed values, so the label likely stays the same whatever language is selected. The language-dependent words are held in FstaffMLStatic.MW, which has WORD_CONNE_SRC and WORD_CONNE_DST. I can pass those instead. That is better than changing the FstaffGui constants themselves, because a constant cannot follow a language switch at run time.

The result still goes into flg with &=, and column 2 is untouched, so validation stays exactly as it is. Only the label changes. Another grid's validator makes the same two calls, so I am changing it as well. I still need to check whether FstaffGui.CONNECTION_SRC and CONNECTION_DST are used anywhere else. A test should switch the language, enter a bad address in each column, and check that the message uses the localized label and that the cell is still rejected.